Every business object overrides the same set of lifecycle hooks on the shared base class, but each one calls them something different: editing, editing by id, creating from an existing record, the validate-and-save step, the load-and-check step, showing the editor, applying defaults, validating and the final cleanup hook. The fee line item is one of the worst, with names like ValidateFee and Dispose28. Anyone reading or calling these objects has to learn a separate vocabulary per class. All subclasses, starting with the fee item, should use one consistent set of names, and their behaviour must not change.

FeeItem is a sealed BusinessObject whose overrides chain to the base first and then do their own work. EditRecord goes straight to ShowEditor. EditRecordById and AddRecord load the record by guid before showing the editor. AddRecord also sets IsNew and calls ApplyDefaults(true). ValidateNewRecord runs CheckProperties, and EditRecordWithCheck loads by guid. ApplyDefaults and ValidateFee are protected, and Dispose28 only forwards to the base. The constructor calls ApplyDefaults(false), and the comments explain the flag: false sets PocetMJ to 1 for a new line, while true leaves the quantity that LoadRecord read.

The trouble is that the base class slots have no stable names across subclasses. AgendaDatabase uses ApplyDefaultName, AgendaXmlObject uses InitializeXmlData, CreateCopyById, CreateNew, SaveRecordById and ShowEditDialog, and ValidityRecord uses InitializeNew, EditById, CreateFrom and Load. I am settling the base class on one vocabulary: Edit(), Edit(Guid), Create(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(bool). Every subclass, FeeItem included, overrides those. The name Dispose28 is unclear and says nothing about its purpose, and ValidateFee ties a generic validation slot to one domain. Both go.

I could add new generic methods in the base and leave the old ones as forwarding shims. That would keep two names per hook alive and leave the same confusion for readers, so I would rather rename outright and fix every override at once. The renames have to line up slot by slot with the base. ValidateNewRecord becomes Save and EditRecordWithCheck becomes Delete because those are the base slots they override. I am not touching their bodies here, so whatever they do today they keep doing. Renaming is not the place to reconcile a method's doc comment with its new name.

Edit() and Edit(Guid) become overloads. That is fine in C#, but every call site that passes a guid has to resolve to the right one, and I need to check that no caller relied on one of them being a different method. Initialize stays protected, and both calls keep their arguments: the constructor passes false, and Create passes true after setting IsNew. That preserves the PocetMJ rule: a freshly constructed line starts at 1, and a line created from an existing record keeps the loaded quantity. Inside FeeItem, the internal calls to ShowEditor change to ShowEditForm, and each base.X call is renamed to match its own override so nothing chains to a stale name.

Beyond this file, BusinessObject itself needs the new virtual names. Every other subclass has to move over together, or the build breaks on overrides with no matching base method. That includes comments that mention the old names, like the ones in AgendaDatabase, AgendaXmlObject and ValidityRecord that explain ordering before Initialize. External callers, such as list forms or menu handlers that call EditRecordById, AddRecord and the rest, probably exist and still need a search. Reflection or string-based dispatch on method names would not fail at compile time, so that needs a look too.

Tests should show that nothing changed apart from the names. A new FeeItem should have PocetMJ equal to 1. Create on an existing guid should keep the loaded quantity and set IsNew. Validate should reject zero and negative quantities and accept a fraction such as 0.5, as the comment describes. A failed LoadRecord in Edit(Guid), Create and Delete should still return false without opening the form. A compile-level check that each subclass overrides the new base members covers the rest.